The shared offline-support fetch routine, which combines an online result with the offline store and pending local changes, cannot announce changes to interested parts of the app. Some callers need that. Every existing provider, including asset retrieval, must keep behaving exactly as it does today.

Today, AssetsProvider's GetAll and GetByCurrentUserTeam go through the shared helper. Each call passes the web fetch, an offlineUpdate callback that refreshes or updates _assetsStore, and a mergeOfflineChanges callback that runs ApplyAssetChanges. Then come cancellation and callerName. There is nowhere to hand the helper a hook for publishing the merged result. I am adding a publishChanges argument to the helper, just before cancellation. I am choosing to make callers state it explicitly instead of hiding it behind a default value. That way each provider makes a visible choice, and any call site I overlook fails to compile instead of silently opting out.

The asset provider has nothing to publish, so both of its calls pass publishChanges: null. ApplicationStorageProvider's GetApplicationData and the caller in the OfflineSupport composition code do the same. Other providers probably need the same edit. The helper must treat null as "skip publishing" and must never invoke it unconditionally. Tests should confirm two things: the helper with a null publisher returns the same merged result as before without throwing, and a non-null publisher is called with that merged result.